The parameter view chooses its behaviour through modes named after product names (KOOLTOOL and KOOLPROG) rather than after what they mean: working offline on an open settings file, or online against a connected controller. Readers keep having to translate the names, and the comments repeat them. The view's state fields are also declared in scattered blocks inside this file, one of them oddly under the factory-reset region. The wanted outcome is for the modes to read as offline, online and service everywhere in the view. State should be declared in one place, and behaviour must stay exactly as it is.

Every mode branch in this part of the view tests mMode against FunctionMode.KOOLTOOL or FunctionMode.KOOLPROG. In getParameterList, KOOLTOOL with a device key runs isProjectCompatibleWithDevice, and KOOLPROG looks at whether mProjectInfo has a key. The load path also branches on mode. It starts the heartbeat for not-supported controllers only in KOOLPROG. It loads parameters in KOOLTOOL with a project, and in KOOLPROG without one. It reads device values in KOOLPROG only without a project. It fetches the help image always in KOOLTOOL, but in KOOLPROG only with a project. The comments say the same in product terms. What these modes mean is offline work on the open project against online work on the connected controller. The names should say that.

I am renaming the two members to OFFLINE and ONLINE and leaving SERVICE as it is. Each comparison maps one to one: KOOLTOOL becomes OFFLINE and KOOLPROG becomes ONLINE. Conditions that list all three modes keep all three. I could add new members and keep the old ones as aliases, but that leaves two names for one mode and the confusion stays. A clean rename is better, and the compiler will find every use I miss. The enum is probably declared outside this file, so I still need to check its declaration. If any code stores or compares the modes by number, the underlying values must stay the same. Anything that turns a mode into a string, such as logging, settings or resource keys, needs a look too.

I am also taking the field declarations out of this file. That covers mMode, the column names, mPreviousConnectedInfo and mParameterCollection, and the CmbOEMs property. It covers the internal imgProductleft, btnQuickSetting, btnConvSetfile and NotSupportedcontroller, and mResourceMgr and mCultureKey from inside the factory-reset region. It also covers the controller, view, collection and device-info fields in the long block after it. The class is partial, so these members must still be declared exactly once in another part. I have to check each one there. mMode must stay a public field, because other code may read it. CmbOEMs must stay a public property, and the four controls must stay internal. The initializers must come along as well: createCbk = new CreateCbkFile(), IsUnKnownReadTrigreed = false and operation = "". If one is dropped, createCbk would be null at first use, or operation would start as null and not as an empty string.

Some edge cases keep their current behaviour. Offline with an empty mConnectedDeviceInfo.DeviceKey skips the compatibility check in getParameterList. Online without a project key goes down its own path. The list-failure path still treats all three modes alike: it shows an open project from its own data and marks a connected device without a project as not supported. The comment about service-only parameters becomes "stripped offline and online". The SERVICE exception stays.

Outside this file, the other views and the home page probably pass or compare these modes too. The rename has to reach them, including the new service-test pieces that take a FunctionMode in Init. The save-as path that picks mProjectInfo when offline and mConnectedDeviceInfo otherwise depends on the new names as well. Before I finish, I will search for KOOLTOOL and KOOLPROG as identifiers.

Tests should pin down that behaviour is the same for each mode. Offline with a project loads parameters, fills the read grid and always asks for the help image. Online without a project reads the device values, and online with a project only starts the heartbeat and asks for the help image. Offline and online both strip service-only parameters, and service keeps them. Online starts the heartbeat for not-supported and unknown controllers, and offline does not. A build of the whole solution is the real check that every field is still declared once with its old accessibility.